The class-reference type used by the TObject-style helper members in the Compress namespace has an unreadable name, __na21253d601aa31a4612b438b. It appears on ClassType, ClassParent and InheritsFrom for classes such as MetaEInvalidKey and MetaTCompressedFileInfo, and on their generated counterparts elsewhere. Anyone reading these signatures, or calling them from other code, cannot tell that the type is the metaclass of TObject. The type should carry a meaningful, stable name that says what it is, applied the same way in every generated file. Behaviour must stay the same.

At present each Meta* helper forwards to TObjectHelper. Instance ClassType returns the result of TObjectHelper.ClassType(this). The static ClassParent(Self) returns TObjectHelper.ClassParent(Self), and InheritsFrom(Self, AClass) passes Self and AClass to TObjectHelper.InheritsFrom. All of them use the same class-reference type, __na21253d601aa31a4612b438b, as a return type, as a parameter type, and inside the TAliasType attribute on the return value. In the counterpart file it is also the type of local result variables and the target of casts on Self. That is the whole problem: the identifier says nothing about the type. What it actually is, the TObject metaclass, has to be worked out from where it is used.

The fix is a rename to MetaTObject. That fits the existing Meta-prefix convention, so it reads the same as MetaEInvalidKey and MetaTCompressedFileInfo. I am not adding an alias or wrapper beside the old type. That would leave two names for one thing, and the TAliasType attribute needs to name the real type. The rename has to reach the declaration of the type itself, probably in the Elrevia.Delphi namespace. It also has to reach every use: signatures, attributes, locals and casts in all the generated files. This includes the TCompress.o helpers and others I have not yet checked. Any member I miss will fail to compile, which makes gaps easy to spot.

The method bodies do not change. They still delegate to TObjectHelper with the same arguments. For testing, I want to confirm that everything compiles. I also want to check that ClassType, ClassParent and InheritsFrom give the same results as before for a few known classes. Finally, reflection over the TAliasType attribute on the return value should report MetaTObject.